The dashboard hard-codes the app identifier "ipsfm-dashboard" in the /api/ping reply and the version "3.9.0" in the Server header. Other parts of the app do the same. Every release needs hand edits and the copies can drift apart. The ping reply and the Server header should take both values from one shared source.

Right now the /api/ping handler writes a literal service name, "ipsfm-dashboard". The response header builder appends a literal "3.9.0" after "BraveNexFleetManager/". The same strings were also typed out in MonitorService's status payload, and the version in the About dialog and the SNMP probe banner. A version bump means finding and changing each copy by hand, and missing one gives clients a Server header that disagrees with the status payload. I'm switching these call sites in the dashboard to the shared AppVersion.AppId and AppVersion.Current, the values the other files now use.

The "BraveNexFleetManager/" prefix stays as it is, because only the version part repeats elsewhere. AppVersion.Current has to be a plain version string with no CR or LF, since it goes straight into a header line. A test should check that the ping body's service and the Server header's version match the values the status payload reports.